Several members on Mod have misleading names. GetAllCards and CreateDebugDeck read like methods but are properties, and UnitClass is a list that shares its name with its element type. Rename them so that callers, including the deck tests, read clearly and consistently.

On Mod, GetAllCards is a getter-only property that returns GetAllCardsFiltered(). CreateDebugDeck is a property that just returns that list. UnitClass is a List<UnitClass> with the same name as its own type. Reading Mod.Instance.GetAllCards at a call site looks like a method group was passed by mistake, and CreateDebugDeck suggests a side effect it does not have. I'm renaming them to AllCards, DebugDeck and UnitClasses. Adding "Get" and "Create" methods instead would change the call shape for no benefit, since these remain cheap getters. I'm also tidying a few misleading local names and casts in the same sweep. None of this changes behaviour.

Every caller has to move together: GameSparksManager, AiActionsController, ProfilePanel, Mod's own deck getter, and these deck tests. The tests take AllCards and mutate the list. That still works only if the getter returns a fresh list on each call, which probably holds but needs a check. The existing test assertions should pass unchanged, because only names differ.